In the histogram plugin's pixel-scanning routine, the pointer that walks the locked bitmap bytes has an unclear name, `inen`. It says nothing about what it points at, so the luminosity and per-channel branches, and the row-padding skip, are harder to follow than they should be. The pointer should have a descriptive name so the loop reads clearly. The histogram results must stay exactly the same.

The routine locks the bitmap as 24bpp RGB and casts `Scan0` to a byte pointer called `inen`. It then walks each row three bytes per pixel. It reads index 2 for red, 1 for green and 0 for blue, or it averages all three for luminosity. It increments `histogram[graypixel]`, and at the end of each row it advances by `mPadding`, which is stride minus width times three. The logic is sound, but the name `inen` is unclear and hides the fact that it is the current pixel's byte pointer. Renaming it to `pixel` makes expressions like `pixel[2]` read naturally as "this pixel's red byte". That matters because the BGR byte order is already a trap for readers.

I am only renaming, not restructuring the loop or moving to per-row pointers computed from the stride. The existing padding skip is correct, and a rename carries no behavioural risk. The pointer is local to this method, so nothing else has to change. I still need to replace every use: the declaration, the `x` loop increment, the switch branches and the padding advance. A test should confirm that histograms for a known bitmap are identical before and after. A good case is a width whose row needs padding, so the skip is still exercised.